The combat tests that fly the player somewhere and then land him are flaky. When fly mode is switched off over land that has not finished loading, the unloaded part reads as air, so the player sometimes falls through it into the rock and never stands on the ground. The village visits and the desert vulture test should land only once the ground under the player is really there. Separately, the villager speech-bubble check can miss because the villager may already have spoken when he saw the player land. These tests should pass reliably.

Today `Visit` turns on fly mode, places the player a little above and to the left of the village, and waits up to 30 s for the two villagers. It then switches fly mode off and waits up to 10 s for `player.Entity.Grounded`. Seeing the villagers says nothing about the terrain under the player, so he can drop into land that is not loaded yet. The desert part of the vulture test has its own workaround. It polls a single block at the surface height from `BiomeGeneration.SurfaceLayerIncludeLowLayer` at x 3550 and then turns fly mode off. That checks one column at one predicted height, and it duplicates logic that `Visit` should share.

I would rather put the landing into one helper on `TestWorld` than patch each call site. The helper takes the player's planet coordinates and waits until his chunk and the five chunks under it report `Loaded`. After that wait, whether or not it timed out, it switches fly mode off and, if the chunks loaded, waits for grounding. It returns false if either wait times out, so each caller can assert with its own message: which village, or the desert. Checking a column of chunks is sturdier than checking one block, because it does not depend on guessing the surface height. A chunk that is missing entirely has to count as not loaded, so the check tests for null before reading `Loaded`.

The speech-bubble test has a second, separate flake. The villager may see the player land during `Visit` and speak right away. He then keeps 30 s between lines, so the 20 s wait for a bubble can run out. To clear that, I will fly the player 12 units up, out of the villager's sight, run 1800 frames to cover the 30 s, and land again through the same helper before waiting for the bubble. The comments on `Visit` and on the vulture test need to describe the new landing condition.

What the tests should pin down is that landing succeeds with a message naming the place. After landing, the villager's bubble and the desert vultures should still appear within their existing timeouts.